Asking Configurations for any text table does nothing useful today. Initialization only marks itself as done and registers no tables, so every lookup by config type finds nothing. Tips, temple entries and pages, symbols, skill and resource icons, store items, lucky draw keys and costs, gacha, cards and their abilities, heroes and equipment, notifications, monster level-ups, wave strength and unit visuals all come back empty. Once initialization runs, every one of these tables should be loaded and reachable by its type.</reasoning_effort>

Right now the init method returns early if isInited is set. Otherwise it sets the flag and stops, so tableDic stays empty and GetTabelByTabelType has nothing to return. Callers that cast the result to a concrete table will fail. The fix is to fill the dictionary in init, once, behind the existing guard. The class already has a private Add(ConfigType, TableBase) helper, so most tables should go through it. Symbols, StoreItemListTable and SkillAndResourceTable I construct, call LoadTable on, and assign straight into tableDic. I want those three ready the moment init finishes, and I still need to check whether Add loads eagerly or does something extra. Writing them with the indexer also means a repeated key overwrites the entry instead of throwing. The isInited flag keeps a second call from loading everything twice.

The table classes each read a tab-separated text asset. They skip lines starting with "//" and log bad rows rather than throw, so one broken row does not stop startup. Most of the new tests go through Configurations.Instance and cover a spread of tables. They check symbol 2 titled "Fire" and displayed, symbol 5 not displayed, and id 0 null. They check that an unknown skill cmd type is null, that temple enter 1 lists its two pages in order, and that an unknown enter gives an empty list. They also cover the monster upgrade maths, that wave strength is null outside the table, and the store tab item positions.